The scene setup builds the OTP screen, but its one-digit entry boxes are never created or assigned to the screen script. When the OTP screen opens there is nothing to type the code into, and the screen's box list is left empty. The built scene should give the OTP screen six working digit boxes, wired to the screen script, like the other screens' controls.

Right now the setup runs Configure(screens, popups) and then, once AfterFill completes, wires the overlay controls through ControlsAfterFill and the bottom bar through BottomTabs. The OTP screen controller, OTPScreenScript, gets no child boxes, so its otpBoxes field stays empty. Whatever drives digit entry on that screen probably has nothing to work with. I'll fetch the script with On<OTPScreenScript>(screens) right after the Configure call, then add a helper that AfterFill calls after the existing two. It creates an "OTPBoxes" row under the screen and six children, OTPBox1 to OTPBox6, each with an Image and a TMP_InputField. Each input field goes into an OTPScreenScript.OTPBox, and the resulting array is assigned with Kit.Set.

I'm doing this in AfterFill rather than in Configure so it follows the same pattern as the bottom tabs. The other rows are built there too, probably so they land after the screen's own children exist, which still needs a look. I'm using Kit.Set instead of a direct assignment because otpBoxes may not be public. I also need to check that the OTPBox type is nested and can be reached the way I use it, and that System.Linq and TMPro are already imported.

A test should check that otpBoxes has exactly six entries and that each one has a non-null TMP_InputField parented under the OTPBoxes row, in order.